Humidity and enthalpy results are wrong whenever the site is not at sea level, and in winter conditions. Saturation vapour pressure scales with the barometric pressure instead of depending on temperature alone. One variant picks the water or ice branch by airflow instead of temperature. Enthalpy of fogged air is misformed on both sides of 0 °C. The barometric pressure derived from altitude is mislabelled in units. The outcome we want: water content at -10 °C and 90 % at 90000 Pa comes out near 1.62 g/kg, and a condensing exhaust leaves saturated while giving up about the heat the supply gains.

The barometric-pressure routine converts the user's height into a bare "m" literal and the temperature into a bare "C" literal. It then computes 760 times an exponential and multiplies by 133.32236842105263, which gives pascals. After that it converts the result as if it were "mmHg". So the number handed back is off by that same factor. I'll convert from the Pa the formula produces, and use the converter's own named units for the inputs. I will also convert height to the millimetre unit and divide by 1000, instead of trusting string literals that may not match its keys; whether "m" is a valid key still needs a look. Keeping the Pa step and relabelling is cleaner than dropping the multiplication and returning mmHg, because the comment already ties height 0 to 101325 Pa. The -500 sentinel that falls back to 20 °C stays as it is.

The bigger issue is the saturation-pressure correlation, which appears in several places. The Goff–Gratch style expression yields pressure as a fraction of one standard atmosphere. Yet every other copy multiplies it by the barometric pressure, and one copy multiplies by its pressure argument, whose comment claims this lets FindOutletTemperature work at any pressure. That is physically wrong: saturation pressure depends on temperature alone. With a barometric pressure of 90000 the vapour pressure shrinks by about 11 %, and every humidity ratio downstream is off. Barometric pressure belongs in the humidity-ratio step, not here. So every water and ice branch should scale by the standard atmosphere. The pressure parameter in that variant then goes unused, and its comment has to be rewritten.

One variant branches on airflow > 0 rather than temperature > 0. Any positive airflow therefore uses the water formula even at -25 °C, which breaks exactly the frosty winter case. It should use temperature like the others, with 0 °C and below going to the ice branch.

The enthalpy function for saturated air has two faults. At or above 0 °C it adds 4.19 * t for liquid water without weighting it by the excess moisture (actual minus saturation humidity ratio). Below zero, the vapour term is multiplied by the ice term where it should be added, so the result is close to nonsense. Both should read: dry air, plus saturation vapour, plus the excess times the liquid or ice specific term (2.05 * t − 334 for ice). The branch condition here is temperature >= 0, while the pressure functions use temperature > 0. I'm leaving that boundary as it is.

Other code is probably affected. FindOutletTemperature relied on the pressure argument, so its results will shift and should be rechecked. The unit converter's volume, energy and pressure factors are also being corrected alongside this, so the airflow and pressure conversions this file depends on will change values too.

Tests should pin down the values, not just that the code runs. A winter case at 90000 Pa, -10 °C and 90 % should give water content before the exchanger within about 1.60–1.64 g/kg. A condensing exhaust at 60 % with supply at -10 and -25 °C should leave at roughly 100 % relative humidity. Its enthalpy loss should match the supply's gain within about 5 %, which exercises both enthalpy branches and the ice-side saturation pressure. The conversion factors deserve direct checks as well.